In getGraphData_Areas, the territory line and zone lists of the graph result get emptied in two separate places, once on the early-return path for one division or fewer and again inside the try block. The clearing should happen once, up front, so the lists always start empty on every path and the method is easier to follow.

Right now getGraphData_Areas has two routes that reset the output. When CritCount is 1 or less, it clears List_TerritoryLine and List_TerritoryZone and returns. Otherwise it enters the try block, takes the same two lists as m and n, and clears them there. The result is the same either way, but the logic is repeated. It also makes it look as though the early-return case needs special cleanup, when really both paths need the lists empty before anything else happens.

I'll clear both lists once at the top, before the CritCount check. The early return then becomes a bare return, and the m.Clear() and n.Clear() calls inside the try go away. Moving the clears out of the try means an exception from Clear would no longer be caught there. That is unlikely on plain lists, so I accept it. One thing to confirm: whether List_TerritoryLine or List_TerritoryZone can ever be null when this runs. If they can, clearing them before the try would let a null-reference error escape where before it was caught, so that deserves a look. A test should check that both lists are empty after a call with CritCount 0 or 1, even when they were filled beforehand, and that a call with a larger CritCount does not keep entries from an earlier call.